The West Virginia return summary forms cannot build. Every partial piece of the summary class declares its own copy of the same PDF state fields, such as the template and output paths and the font, import and page handles. The class also needs to be reachable as OLTSTWVPDFAuditReturnSummary in the OLTSTWVPDFAudit namespace, which is how callers will name it.

Today QuataVoReturnSummary is split across many partial files, and each one restates mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Some also restate mintPDFdoc, the page height and width, dtErrCols, dtAmdReason, dtResOBDAVIOData or dtRespva2Data. A partial class is a single type, so every repeat is a duplicate member error. One copy even sets mintPDFfont and mintPDFPage to 0 while the others leave them bare. The fix is to keep exactly one declaration of each field. In this file I keep mintPDFdoc, mdblPDFPageHeight, mdblPDFPageWidth and dtAmdReason and drop the rest. I still need to check that each dropped field is declared once somewhere else.

I considered turning these fields into locals inside each Show method. The class comment says every Show method overwrites them as shared state, though, so that would be a larger rework and I'm leaving it out. The namespace and class rename has to happen in every partial file, including both constructors, or the pieces stop being one type. Callers that use the old name will need updating. A test should confirm the project builds and that one form, for example showWVHEPTC, still writes its output PDF through the renamed class.